If a fade is running and FadeInInstantly is called, the fade's callback is dropped and, when the fade was blocking input, the event system stays disabled. The UI then ignores input and follow-up logic never runs. Skipping a fade should finish it properly: input restored and callback invoked.

FadeInInstantly currently nulls fadeCallback, activates the game object, and resets time, fadeState and isFadeInOut. So a fade cut short this way loses its pending callback entirely. Since the fade may have disabled currentEventSystem when isEventSystemBlocking is set, that also never gets re-enabled. The fix is to treat the instant fade-in as the fade finishing early. I re-enable currentEventSystem when blocking is on and it is non-null. I copy the callback into a local before clearing the field. Then I invoke the copy only after all state is reset.

Calling it last, from a local, matters. The callback may start a new fade, which assigns a fresh fadeCallback. Running it before the reset, or reading the field afterward, would clobber or re-fire it. A null callback simply skips the call. Tests should check that the callback runs exactly once, that the event system comes back enabled after a blocking fade, and that a fade started from inside the callback keeps its own callback. Callers that relied on the callback being silently dropped probably need a look.